A new user who launches the app without a licence gets the licence entry window. Once they activate or start a trial, the app goes straight to the main window and skips the first-run setup, so the profile name and app mode are never asked for. A user who already has a licence does go through setup on first run. After licence entry, a first run should also show the setup step before the main window.

Today App builds a LicenseGate and checks it. If the check fails, it shows a LicenseEntryWindow created with no arguments. When that window closes with a valid licence, the Closed handler reads gate.Current into Program.LicenseInfo and always opens MainWindow with a MainWindowViewModel. The path for an already-licensed launch handles first run differently, so setup only ever happens when the licence was valid at start-up. I'll make the post-entry branch check UserSettingsService.IsFirstRun(). On a first run it opens a SetupWindow bound to SetupViewModel from Program.Services, and otherwise the MainWindow as before. Either one becomes desktop.MainWindow, and ShutdownMode switches to OnMainWindowClose. SetupWindow sets the lifetime's MainWindow to the new main window before it closes itself, so closing setup doesn't end the app. I'll type the local as Window so both branches share the assignment and Show call.

I also want the entry window to act on the same gate that App reads afterwards. Otherwise the handler's re-read of gate.Current may not reflect a trial start or activation done through a separate instance. So LicenseEntryWindow needs a constructor taking the gate, and that file has to change to match. A test should cover both cases after a valid licence is entered: with no settings saved, setup opens; with settings present, the main window opens.